The branch facade doesn't share the common facade's behaviour, so branch callers can't reach shared operations such as the OMS parameters. It should expose them like the other facades. Logins that force the main server connection must still open their context against the main server.

BranchFacade is a standalone partial class today. The shared facade members (FacadeType, GetParametrosOMS, ParametroOMSFacturarAlInicioActivado and the session properties) live on CommonFacade and are out of reach from the branch. I'll make BranchFacade derive from CommonFacade. The other partial parts probably need a look for members that now clash with or hide base members, such as ConnectionString or CreateNewContext. FacadeType may also need an override.

In both login paths, when forceMainServerConnection is true the code assigns this.ConnectionString and then calls CreateNewContext() with no argument. It relies on that call reading the property. Once the method comes from or interacts with the base class, that is probably not guaranteed. So I'll pass the connection string to CreateNewContext explicitly when forcing, and null otherwise. The null case should keep the default behaviour, but the overload's handling of null still needs checking. Tests should pin two things: a forced login validates against the given connection, and an unforced login uses the facade's default.